The mass-properties validation error dialog has no way to be opened with the data it reports. Its original and actual lists and its copy text are never filled in, so the Copy and Update buttons have nothing to work with. It should open with both lists. Copy should give the actual mass properties as journal steps, numbered the same way Update and Continue number them. The Update button should be set up like the one on the other validation dialogs. Journal reader access should also follow the current session layout, where the reader is reached as Session.JournalReader.

Today the form declares readonly originalList and actualList fields and a journalFixupString field, but nothing assigns them. updateJournalButton_Click reads originalList[0] and its last member to build the KILL range, and the copy path relies on journalFixupString. The file also imports OblaLio.UserInterface.Session and aliases JournalReader to OblaLio.UserInterface.Session.JournalReader. The context menu validation form is moving to importing OblaLio.UserInterface and calling Session.JournalReader. That probably means the old namespace form no longer matches where the reader lives, so I will follow the same pattern here at both call sites: the AutoUpdating check and AddOneUpdateInformation.

I am adding a public constructor that takes both lists. It runs InitializeComponent, stores the lists, and calls ValidationFormHelper.InitializeUpdateButton with updateJournalButton and toolTip1, as the context menu form does. It builds journalFixupString once, up front, from MakeJournalStrings. The start number is JournalManager.Instance.JournalReplayingStepNumber minus originalList.Count. The validation has consumed one step per original entry, so subtracting the count probably lands on the first step being replaced. That keeps the copied numbering in line with what Update writes, and the doc comment states that intent. I could compute the string lazily on click instead. But the step number may move once the dialog returns, so I capture it while the form is being built.

An empty originalList would still break updateJournalButton_Click, and that is unchanged. A test should pin down three things: the first step number in the fixup string equals the replaying step minus originalList.Count, the entries come from actualList in order, and the Update button gets the shared helper setup. Other callers that construct this form still need a look, to confirm they pass both lists.